The localization namespace the property-grid attributes come from is now called OEILocalization, and its category and description attributes use the OEI prefix. The lightning display class still imports TORMERENLocalization and tags its properties with TORMERENCategoryAttribute and TORMERENDescriptionAttribute, so it will not build against that library. The same holds across the other DaltaVex display and effect classes that use these attributes. The class should compile against the current library again. Every property must keep the category and description keys it has today, so the editor's property grid groups and describes lightning settings exactly as before.

The lightning display class in DaltaVex.NetDisplay exposes its tunable settings through the property grid. BeginPosition, EndPosition, BeginWidth, EndWidth, BeginColor, EndColor, BeginBranch and EndBranch each carry a category attribute and a description attribute. Both attributes are resolved through DaltaVexResourceDummy with string keys such as "Position", "Behavior", "Color" and "LightningBeginPosition". Jaggedness, Jumpiness, Spread, BranchProbability and UpdateFrequency have a category attribute and a plain empty Description(""). All of the category attributes and the keyed description attributes currently come from the TORMERENLocalization namespace.

The localization library now ships as OEILocalization, and its attribute types carry the OEI prefix. The old namespace and type names no longer resolve, so this file needs its using directive and every localization attribute reference updated. Nothing in the property logic is involved. The getters, setters, type converters and color editors are unrelated to the failure.

I will do a straight rename. The using becomes OEILocalization, TORMERENCategoryAttribute becomes OEICategoryAttribute, and TORMERENDescriptionAttribute becomes OEIDescriptionAttribute. Each resource type and key string stays exactly as it is. I am deliberately not switching these properties to the stock System.ComponentModel Category and Description attributes, even though the file already uses plain Description("") in places. That would drop the resource lookup and freeze the grid text in English. I am also not touching those empty Description("") entries. Turning them into localized descriptions would need new resource keys, which is a separate job.

The file uses the long form with the Attribute suffix. Another display class in this same set of edits uses the short form, OEICategory and OEIDescription, and it switches over in the same way. Both forms bind to the same type, so I can keep each file's existing style rather than normalizing it. I also have to be careful about TORMEREN appearing elsewhere. An effects file imports DaltaVex.TORMERENMath, and that one belongs to a different namespace that still exists, so it has to stay. A blind search-and-replace on the prefix would break it. The renames need to be limited to the localization namespace and its two attribute types.

Other files go the same way. The effects class with Texture, ProjectionType, FOV, Width, Height, Length and FOVEnd changes over. So does the light class with SwitchOn, Color, Flicker, Lerp and the shadow settings, and the other display class that uses the short attribute names. The resource keys in all of them remain unchanged, so the resource files should need no edits. I still need to grep the rest of the project for any leftover TORMERENLocalization import or TORMEREN-prefixed attribute, because a single missed file will still fail the build. I should also check that the project reference points at the renamed localization assembly.

The build is the main check. A useful test would reflect over the lightning properties and assert three things. First, each one still carries a category attribute from OEILocalization. Second, the category keys are still "Position", "Behavior" and "Color" where they were before. Third, the description keys such as "LightningEndBranch" still resolve to non-empty text through DaltaVexResourceDummy. Beyond that, opening a lightning object in the editor and confirming that the grid groups and tooltips look unchanged would catch any key that slipped during the rename.